The collective allowance screen (f77AbonoColetivoNew) has no test showing that it refuses to save an allowance for a competence that was closed from the competence listing. A user can close a competence by double-clicking it on the f77Competencia screen. After that, launching an allowance for that month must be blocked with the message telling them to re-enable the competence in the listing. This regression matters because saving allowances into a closed payroll period would corrupt already-closed calculations.

The existing tests in OperacoesTests drive real forms through Menu, Tela and Programa.Ui, then check either the database through Valor or the captured messages in Programa.Mensagens. A CompetenciaAberta helper sets up an open competence, probably the one held in Compet. What is missing is coverage of the path where the competence is closed on f77Competencia and then used on f77AbonoColetivoNew. I want the test to close it the way a user would, not by writing to CPA_COMPETENCIA directly, so the closing logic on the tree view is also exercised.

TreeView exposes no public way to raise a node double click, so I select the node keyed "CMP" & Compet in TWCompet and invoke the protected OnNodeMouseDoubleClick through reflection with a left-button, two-click event. Before moving on, I assert that Sit for company '0001' and that competence is now 0, which I take to mean closed. Then I unload the form with Unload6.

On the allowance screen I type "2025/11" into txCompetencia and invoke the private txCompetencia_KeyPress handler with 13 (Enter) so it loads as a user would trigger it. I move to tab 5, enter "8,00" in txValorAbono and press cmdSalva. The test checks that the exact refusal text appears in Programa.Mensagens, then closes the form. One thing I still need to confirm is that Compet really is 2025/11. If it is not, the refusal would come from a different competence and the test would pass for the wrong reason.